Rebuilding the controls display can only remove its old children in one way, which loses their graphics. Some callers need to clear the old children but keep those graphics alive so they can be reused, without a full teardown each time.

Right now the `Setup` overload takes a single required `deleteGraphics` bool. When it is true, it walks `NumChildren`, skips the `Plus` button, and calls `RemoveChildAt(i, false, true)`, stepping `i` back after each removal. That one flag mixes two choices: whether to clear the children at all, and how they are removed. The second argument is always false, so a caller cannot clear the display while asking for the other removal mode. I read that mode as the one that keeps the removed graphics intact, but the exact meaning of that parameter is unclear and still needs a look.

I plan to split the two choices. A `clear` flag decides whether the loop runs. A trailing `deleteGraphics` flag, true by default, is passed negated as that second argument. With both defaults the call is still `RemoveChildAt(i, false, true)`, so the existing path behaves as before. The shorter overload passes `false` positionally, which now lands on `clear`, so it still skips clearing. Other callers that pass a positional bool need checking, because that bool now means "clear". Tests should confirm that `Plus` survives, that every other child is removed when clearing, and that nothing is removed when clearing is off.